When the conversion report is written to the generation log, a line holding just the bare warning count appears right before the real summary line. It means nothing to the user and looks like leftover debug output. Only the proper summary with error and warning counts should appear. The logger's level methods also have meaningless short names, which makes it hard to tell which level each call writes. They should be named for their level across all callers.

Today the report writer sends each finding to the logger by level: errors through `btc`, warnings through `btb`, everything else through `bta`. That mapping is only clear if I remember what each letter means. After the findings it notes any beyond the 40 shown. Then it calls `bta(report.WarningCount)`, which puts a lone number into the log, and then logs the formatted summary built from the `StringTable` entries with `ErrorCount` and `WarningCount`. The lone number repeats part of that summary with no label, so it is noise, and I drop it.

For the level methods, I rename them on the logger to level-named methods and update every call site. That covers this report writer, `GenerationPlanner` and `CodeGenerationPipeline`, and probably other files that still need a look. It is a straight rename. The mapping must stay the same: `btc` becomes the error method, `btb` the warning method, and `bta` the info method. Otherwise `log.ErrorCount` and `log.WarningCount`, which the pipeline passes into its results, would shift. I leave the `StringTable` calls and the rest of the control flow alone. Errors still take precedence over the warnings-only message, and Strict mode with errors still logs an error and returns false, while Lenient still counts the report as written.

A test should check four things:
- The log after writing a report holds exactly one summary line and no bare count line.
- Error, warning and other findings land at error, warning and info level.
- The overflow note appears only when there are more than 40 findings.
- Strict mode with errors returns false and raises the logger's error count.